The on-screen text dump works out the typed-so-far string of every visible, non-button label twice: once to check that it is non-empty and again to print it. Each label should be evaluated once per dump, with the same lines printed in the same order.

Right now the loop over every TMP_Text squeezes three tests into one condition: `Visible`, no `Button` among its parents, and a non-empty `Typed(text)`. It then calls `Typed(text)` a second time to build the line. Whatever `Typed` does, probably working out the partly revealed text of a typewriter effect, it runs twice for each label that passes. If it reads anything that can change between calls, the emptiness check and the printed string could even disagree. I don't want to rely on `Typed` being pure, so I'll compute it once.

I'll give the loop a body. It first skips invisible texts and texts under a button with an early `continue`, so `Typed` is never called for them. It then stores the typed string in a local, checks its length and adds it with newlines turned into " / ". The output must match the old output exactly: same header, same order, same two-space indent, same button summary. A test should dump a scene that has plain labels, a button label, a hidden label and an empty one. Only the non-empty visible plain labels should appear, each once.